The Georgia GA 500 PDF test in the hub tests doesn't exercise what a user does. It asks the audit return summary class for the state form names and reads the PDF path it gets back. It never goes through the hub's summary grid. The test should select the GA500 row in the grid, trigger the hub's real PDF-showing path, and then check that the PDF written for the return contains the expected Georgia text and amount.

Right now the test checks that some row in dgvShowPDFSummary has showPdfKey "GA500". It then builds an OBTABEXPDFAuditReturnSummary with "GA500" itself, asserts that the first state form name starts with "GA 500#", and reads the PDF at the path after the '#'. The hub's own handling of a grid selection never runs, so a break in that wiring would go unnoticed. I want to select the single GA500 row by making its pdfDesc cell current. Then I'll invoke the hub's non-public ShowPDFSummaryGridEvent through reflection, because that is the handler the grid uses. To find the hub, I'll walk up Parent from the grid until the type's full name matches mstrHub. Using the control tree avoids assuming the form itself is that type.

The catch is that the handler passes the written PDF to the system viewer, and under Mono that probably fails and pops up a modal message box, which would block the test. I'll start a 200 ms WinForms Timer that closes every open form except frmMain, and stop it once the call returns. Afterwards I'll read the PDF from the fixed path under BraneNo.gstrApplicationStartPath, in Returns\258147369\GA500.pdf. I'm assuming that return number matches what NewReturn creates, and that still needs a look. The assertions stay the same: the text contains "Georgia", and "3,336" is found after normalising "3336". Using Single rather than Contains also checks that there is exactly one GA500 row. The test needs System.Reflection for BindingFlags, and the file may already import it.